The role-gated controller actions in RFID_TMS all share the same access check: read the session role, look up its menus, and either show the view or redirect. Each controller names the locals in that check differently, and many of the names are hard to read, such as `_role_id`/`_role_id2`, `AppId`/`AppIdd`, `obId`, `li`, `_isContain`, `MenuCon`, `classState` and `mac`. This makes the shared pattern hard to spot and review. I want these locals named the same way, with meaningful names, in every controller. Behaviour, routes and views must not change.

In this controller, three actions run the same gate: the register-in-store action that returns the "Register" view, VehicleRegister, and VehicleRegisterStore. Each reads Session["RoleId"] into `_role_id`. It copies the value into `_role_id2`, or uses the literal "nothing" when the session has no role. It calls getRoleMenu, keeps the result in `li`, and sets `_isContain` when the list contains the action's MenuName. If the menu is missing, the next step depends on `li.Count > 1`. When that holds, the action calls getOneMenuName with the user id, splits the result on '/' into `MenuCon`, and redirects to action `MenuCon[1]` on controller `MenuCon[0]`. Otherwise it falls through to the else branch.

Nothing here is broken. The issue is that the names hide what the code does. `_role_id2` is the actual role id, `li` is the role's menus, and `MenuCon` is a controller/action pair. Other controllers run the same logic under different names: `AppId`/`AppIdd` and `mac` in one, `obId` in another, `classState` in a third. Because of that, a reader cannot easily tell that these are copies of one check.

I am choosing one set of names and applying it everywhere: `sessionRole` for the raw session object, `roleId` for the string, `roleMenus` for the list, `hasMenu` for the flag, and `controllerAction` for the split array. One controller already uses `roleId`, so that name is a natural anchor. I could move the gate into a shared helper or an authorization filter, since the repetition points that way. I am not doing that here. It would change control flow across many actions, and it would need a decision about where the "nothing" fallback and the redirect rule belong. A pure rename keeps the review trivial.

I must keep every behaviour exactly as it is. The "nothing" literal still goes to getRoleMenu. The comparison stays `Count > 1`, so a list with zero or one entries still goes to login. The split still indexes [1] for the action and [0] for the controller, so a value without '/' still throws as before. MenuName strings and View("Register") stay as they are. One comment refers to `MenuCon[1]` by name, so it has to say `controllerAction[1]` or it will go stale.

The other controllers get the same names. In one of them, the fully qualified call to `IdentityExtensions.GetUserId(User.Identity)` becomes the extension form `User.Identity.GetUserId()`, stored in `userId`. That is the same method, so behaviour does not change. It also needs the Microsoft.AspNet.Identity using directive, which the file probably already has, because this controller calls GetUserId as an extension; I should confirm it compiles. In that same controller `menulist` and `words` keep their names for now. A REST helper elsewhere gets matching cleanup: `personJsonString`, `responseStream1`, `stream2` and `reader2` lose their stray numbers and prefixes. I must not introduce any shadowing when I rename locals inside nested using blocks.

Since this is a rename only, the build is the main check. If there are tests for these actions, they should confirm that nothing changes. A role whose menus contain the MenuName gets its view. A role missing it with more than one menu is redirected to the controller/action from getOneMenuName. A role with one menu or none, including a missing session role that becomes "nothing", takes the else path.